The test profile form misbehaves in three ways. Starting a new profile when no profile is loaded fails once fields are edited. On CanBus, choosing "Valve Test Cycles" as the stop condition does not disable the maximum-time inputs. The Regular stop option reads "Environmental Cycles" instead of "Environment Cycles". New profiles should work from an empty form, and both stop-on lists should behave correctly.

The new-profile path sets lblProfileName, calls ClearFields and switches DBAction to Insert. The field change handlers write into rwSelected, which is probably Nothing when no profile was loaded first, so editing faults. I could guard every handler against Nothing, but that scatters checks across the form. Instead I add a placeholder ProfileMaster row with defaults ("Minutes", "Incomplete", "Maximum Time", "Regular") before ClearFields. The comment says AddNewProfileMaster clears that row before adding the real one, but I still need to confirm it actually removes it, so no stray row gets saved. When a profile is already selected, rwSelected is left alone.

The stop-on handler switches on list indexes. StopTestOn_CanOpt holds only "Maximum Time" and "Valve Test Cycles", so the valve case there must be 1, not 2. The Case 2 in this branch probably never matched. The Regular label becomes "Environment Cycles". I need to check whether ValidateData or stored profiles compare against this text. Tests should cover a new profile with no prior selection, and the CanBus valve option disabling nudMaxMinutes and cboMaxTimeUOM.